Loading a save cannot yet rebuild everything it needs at runtime. When the saved objects are found again in the loaded scenes, or prefab instances are made again, there is no shared way to get a component of a given type on a game object, adding it when the object lacks one. There is also no way to turn a referenced prefab, or a component of one, into a plain string for the save file and back into the asset on load. Both belong with the other static save/load helpers so that the loading code can rely on them and handle missing objects gracefully.

SaveLoadManager already carries static helpers such as the logging region, but nothing for components or prefab references. The new loading half of the context manager locates saved objects and instantiates prefabs again, so it probably needs these two services. I am adding them as public statics named GetSaveAndLoadMonoInterface and CreateLinkToPrefab, because that is probably how the callers reach them. The Transform overload returns null for a missing transform and otherwise only forwards to the GameObject one. The GameObject overload returns null for a null object, a null type, or any type that is not a Component, and that includes interface types. It tries GetComponent first. It calls AddComponent only when nothing is found and the type is not abstract, so an abstract base with no implementer present yields null instead of throwing.

For prefab links I want a string that is readable in the save data and can still be resolved after a restart. Instance IDs would not survive a new session, and editor asset paths are not available in a build. The link is therefore the object's full type name, a tilde, and its name. Any asset linked in this session is remembered in a static dictionary, so the reverse call can return it directly. I check the remembered entry with the engine's null test so that a destroyed object is not handed back. Otherwise the reverse call splits at the first tilde, treats the rest as a Resources path, and loads it typed when Type.GetType resolves the prefix to an engine object type. Engine types may not resolve from a bare full name, so in that case it falls back to an untyped load.

There are known limits. Two assets that share a type and a name collide in the dictionary, with the last one winning. A name containing a tilde still works because only the first tilde splits the link. Tests should cover the link round trip, the destroyed-entry fallback, null or empty input, non-engine objects returning null, the abstract and non-component cases, and reusing an existing component rather than adding a second one.